Several helper classes in the code base have one- or two-letter names: J for JSON parsing and building, Cry for hashing, ids, time and size formatting, T for painting helpers, and C for colours. At call sites nobody can tell what J.S or Cry.Now does without opening the definition, and the names clash easily with locals and type parameters. The classes should have descriptive names, and every caller should use them, including config load and save, the peer and file-meta serialisers, the chat painting code and the smoke test. Behaviour must stay exactly the same.

Right now this file leans on the static class J for everything JSON. The config loader reads a UTF-8 file, runs J.Parse, and then pulls each key with J.Get before converting it with J.S, J.B, J.I or J.O. The keys are iface, broadcast, avatar, nick, bg, row, rowHover, rowSel, allowRd, msgSound, doneSound, showStatusLog, msgSoundFile, doneSoundFile and shotHotkey. The saver builds a dictionary with J.Obj and writes it out through J.Stringify. PeerInfo.ToJson also uses J.Obj, plus J.Arr for the ips list. PeerInfo.From and ParseIps read values back with J.S, J.I, J.L and J.A.

The problem is only the name. J says nothing, and the same goes for Cry, T and C in other files. I'm renaming them to Json, Crypto, PaintHelpers and Palette. In this file that means every J reference becomes Json. I'm keeping the member names the same (Get, S, B, I, L, A, O, Obj, Arr, Parse, Stringify). Renaming those too would make the change much larger, and it would stop being a mechanical, easy-to-review rename.

I considered keeping the short names and adding a `using Json = ...` alias in each file. I'm not doing that. An alias hides the real type, it has to be repeated in every file, and it leaves the cryptic declaration in place. A project-wide rename of the class declaration plus all references is cleaner.

There is one thing to check first. System.Text.Json and Newtonsoft.Json both use Json as a namespace, so I need to confirm the project doesn't import anything that would make Json ambiguous inside namespace Ls. This code probably targets an older framework with its own hand-written parser, but I'll still look at the using directives and the references. The same check applies to Crypto, since System.Security.Cryptography sits nearby, and to Palette. The declaring files for all four classes have to be renamed as well. I also need to update every other caller: the chat bubble painting (T.F, T.Txt, T.ClipRound, T.FillRound, T.DrawRound, and the C.Accent, C.Sub, C.Field, C.Line and C.Blue colours), the smoke test (Cry.Now, Cry.Id, Cry.Sha1Hex, Cry.Size), and the FileMeta serialisers (Cry.Sha1File and the J calls in Public and From). Any file I miss will fail to compile, so the build will tell me when I'm done.

None of the logic changes. The load path still returns early if the file is missing or the parse yields null. It still respects ifaceExplicit and broadcastExplicit, and the bg migration still takes the first non-negative swatch before row overrides it through ClampSwatch. Both load and save still swallow every exception in their empty catch blocks. I'll keep that behaviour as it is, since the goal here is a rename only.

For testing, the existing smoke run is the main guard. It does a chat round trip between two nodes, broadcasts file metadata, and runs a chunked download that checks the SHA-1, so it exercises the Json and Crypto paths across the wire. I'd also add, or at least confirm, a round trip where the config is saved with non-default values for every key and loaded back with identical results. A second round trip should take PeerInfo.ToJson into From and check that Id, Nick, Machine, Tcp, Last, Ips, Avatar and AvatarData survive, including an empty AvatarData, which must omit avd. Painting output should look the same, which I'll confirm by eye.